A talk recipe cannot be read from the shipped table data. Besides the card id lists for cost cards and conditions, the loader also expects full card records in the stream, and that data is not there. A recipe should read only its id lists, and its resolved card lists should come from the card table, so they point at the real shared cards. An id with no card should give a null entry.

Right now `TalkRecipe`'s deserializer reads `CostCard` as ints and then reads `CostCard_Ref` as a second list of whole `CardInfo` records built from the buffer. It does the same for `Cond` and `Cond_Ref`. `Resolve` then just resolves those embedded records. The `_Ref` lists are meant to be links made from the ids, not data in the stream, so every later field is read from the wrong offset. My fix is to stop reading the two `_Ref` lists in the deserializer. In `Resolve` I build them instead: take `card.TbCardInfo` from the tables dictionary and call `GetOrDefault` for each id in `CostCard` and `Cond`, keeping the order. An unknown id gives a null element, not an error. I considered keeping the embedded records and matching them to ids, but the stream does not hold them, so looking them up is the only choice that fits. The doc comment on `Resolve` has to say this. It should also say that only `TaskNodeStatusNum` and `RandStoneNum` are still skipped.

The test builds a buffer that holds only id lists. One cost card id has a card and one condition id does not. Because the card table is a proxy, the test registers its native `GetOrDefault` with `NativeHost`. It checks that fields after the lists (`RandNum`, `TalkId`) come out right, which proves the offsets are fixed. It also checks that `CostCard_Ref` holds that same card object and that `Cond_Ref` holds a single null.